If preparing a feature patch throws, its init completion source is never completed. Anything that waits in HasPatchForBundle for that feature then hangs forever, and the failure is neither logged nor surfaced. Waiters should always be released once preparation finishes, whether it succeeds or fails, and a failure should be logged against the feature's name. Separately, the download completion and failure callbacks read the started-downloads collection without synchronisation, which risks races with other code that touches it. Those lookups need to be made consistent.

The startup path orders the patchable features so that disabled ones come before enabled ones. It then fires Task.WhenAll over PreparePatch for each feature, without awaiting it. At the end of PreparePatch, the completion source in _patchInitTasks for that feature is completed. The existing comment admits that this happens on every path except a thrown exception. So when PreparePatch throws, the source stays pending, and HasPatchForBundle waits on it indefinitely. Because nobody awaits the WhenAll, the exception is also swallowed silently.

I'll keep PreparePatch as it is and wrap it in a small async wrapper, used in the Select. The wrapper awaits PreparePatch, logs any exception with Log.Error and the feature name, and in a finally block completes the init source with TrySetResult. Completing it in both places is harmless, because TrySetResult is idempotent. The in-method completion still matters: it releases waiters as soon as the config is stored. The alternative is to add try/catch throughout PreparePatch's body, which would tangle its logic and still risk missing paths. I choose to complete with a result rather than TrySetException so that waiters resume normally instead of having to handle a faulted task. They should then simply find no stored config. The comment in PreparePatch needs updating to describe the new arrangement.

In OnDownloadComplete and OnDownloadFailed, the FirstOrDefault lookup over _startedDownloads now runs under lock(_startedDownloads). Other places that add to or remove from that collection probably already lock on it, but I still need to check that they use the same lock object. Otherwise these locks achieve nothing.

Tests should cover a feature whose preparation throws. They should check that HasPatchForBundle returns instead of hanging and that an error is logged. They should also confirm that a feature that prepares successfully still releases waiters only after its config is stored.